Inputs are stored and compared through scattered, inconsistent casts of the direction value (int-to-short-to-int chains, hard-coded 1 and 2 for entry and exit), plus a stray local used where a literal zero is meant. This makes direction handling fragile and hard to read. The aim is to pass and read directions uniformly as the direction type, with the same stored values and behaviour.

When an input is saved, I insert or update the Inputs row and pass the direction as (int)(short)dir. I also cast the result of Execute_ReturnInsert to int. In add(snmp_event), a local ec set to 0 exists only to be compared against e.value. In related code, the gate update clears inputs using hard-coded 1 and 2 for entry and exit, and reading in_direction goes through (direction)(short)(int). The double casts suggest the enum once had a short underlying type, or that someone worried about how the parameter binder treats enums. The literals tie the queries to numbers that only match the enum by convention.

My plan is to pass dir directly as a parameter, everywhere it is written or matched. I'll drop the int cast on Execute_ReturnInsert, which probably already returns an int; that still needs confirming. I'll use direction.entry and direction.exit instead of 1 and 2, and read the column back with a single int cast. Passing the enum only works if the sqlite helper binds it as its numeric value, not as a name string, so I need to check that helper before relying on it.

In add, I'll replace ec with a literal 0. The rule stays the same: only value 0 on DigInput_1 through DigInput_4 is queued. The refresh flag is still raised only on update, not on a fresh insert.

A test should save, reload and clear inputs with entry and exit. It should confirm that in_direction is stored numerically and round-trips to the same direction value.